When the CytaVik service empties a reservation, the module cancels that reservation's order at the till. If a new item is then added to the same reservation, it should open a fresh order on the reservation's table and reach the till. At present this may not happen: the table appears out of sync, so the new line probably gets sent back to the service instead of being taken.

In the module's sync loop, when an incoming change empties a reservation, `Database.CancelOrder(orderId, false)` runs and the order id goes into `changedOrders`. The table is not marked synced. Because the till's state then differs from what was last synced, the next round probably treats the table as locally changed. It then pushes the till's view back to the service rather than taking the service's new line. The cancellation comes from the service's side, so the fix is to call `TableRepository.UpdateSynced(externalTable.Id)` right after the cancel succeeds. I am not going to special-case emptied reservations later in the loop, because that would spread the knowledge of who changed what.

The test should start a reservation on room 104 with one Wellness item. Then it posts a -1 Wellness line and waits until `GetTableLastOrderId` for "104 (Double)" is 0. Next it posts two Sauna items and waits for a new order id. Finally it checks two things: the till order holds exactly ("Sauna", 2), and the service's items for the reservation are exactly ("Sauna", 2) as well, so nothing was sent back.